The numeric up/down text box control has terse, unclear local and parameter names. The callback parameter is named obj, the parsed result is v, and a throwaway formatted string is f that is only copied into ValueString. This makes the code harder to read and review alongside sibling controls like the busy indicator, which have the same problem. The names should say what each value is, and the redundant temporaries should go. The control's behaviour must not change in any way, including value coercion, event raising, formatting and parsing.

Right now OnValueChanged takes a DependencyObject called obj and casts it to TextBoxUpDown. It then reads the old and new decimals from the args and raises the automation and routed ValueChanged notifications before refreshing the text. In two places the code sets NumberDecimalDigits to DecimalPlaces and formats Value with "f" into a local f, then assigns f to ValueString and pushes it into textBox.Text. The text-commit path calls decimal.TryParse with NumberStyles.Number and m_NumberFormatInfo into a local v, assigns v to Value, and reformats only when parsing succeeds. None of these names carry meaning. The f temporaries add a line each without giving a useful intermediate.

I'm renaming obj to element and updating its XML doc param tag to match. I'm renaming v to parsed and assigning the formatted string straight to ValueString. I considered keeping the temporary and only giving it a better name. The direct assignment reads just as clearly, though, and ValueString is already the named holder of that text. The evaluation order stays the same: Value is set first, so coercion still happens before formatting, and the clamped number is still what gets displayed. The failed-parse branch is untouched, so bad input still leaves Value and the text box alone.

The busy indicator gets the same treatment in the same spirit. Its Loaded handler takes the class's name, and the b, p, s1 and e1 locals are renamed. Renaming a private method is safe only if nothing else refers to it, and that still needs a check. Existing tests should pass unchanged. If any are missing, they should pin down that committing "3" with two decimal places shows "3.00", that out-of-range input shows the clamped value, and that unparseable text leaves Value and the displayed text unchanged.